The course selection page carries leftover `using` directives for namespaces it no longer uses. Its header helper is also declared more loosely than what it actually builds. Please tidy both so the page reads clearly and matches the related cleanup of shared controls and popups.

`CourseSelectionPage` imports several namespaces it doesn't use any more: RestClients, RepetitionCounter, CustomControls.Views, Model.Live and Model.Navigation. The remaining imports still cover what the page uses, as far as I can tell. I'll drop the unused ones. Some of those namespaces may be getting reorganised in the surrounding work, so a stale import could even stop compiling. That still needs a look once the other files settle.

`CreateHeader` is declared to return `View`. It is private and static, and builds a layout with a back button and more. I'll narrow the return type to `Layout` so callers can treat the result as a container without casting. For that to compile, every return path inside it has to yield a `Layout`, which I need to confirm. Callers assign it where a `View` is expected, and that still works because `Layout` derives from `View`. There is no behaviour change to test. A build plus a quick visual check that the header still renders is enough.